When MFA is in use, the runspace kept in Valuestore for reuse can end up closed. The code then tries to reopen it and silently ignores any failure, so later Exchange report commands run against a dead runspace and fail without a clear cause. A closed shared runspace should be replaced by a fresh working MFA connection.

In both places where the MFA path picks up the runspace, the code uses Valuestore.RegularRunspace once it exists. If that runspace's state is RunspaceState.Closed, it calls runspace.Open() inside an empty catch. A closed remote runspace cannot be reopened, so the failure is swallowed and the closed object goes back to the caller. Everything after that breaks further away from the real fault. The comment in the first spot says the same thing: any failure to reopen is ignored.

I'll handle the closed case the same way as the null case. I call ConnectToMFA with the existing address variable (dupAddress in one spot, dupUrl in the other) and store the new runspace back into Valuestore.RegularRunspace, so later callers reuse it. Retrying Open() would keep the same weakness. If the reconnect fails, the error now shows up instead of being hidden. Only the Closed state is checked, so Broken or other states still go through as before. That probably deserves a look but is outside this change. I'll update the comment to match. A test should close the stored runspace and check that both paths put a new open runspace into Valuestore.